The NorreRel integration screen can connect to the ERP's database, but importing employees from it does nothing. The operation list offers no choice, the grid stays empty, and the connector reports zero counts and no data. Users who run the ERP alongside the program must still type its employees in by hand.

Choosing the employee import on the connected database should list the ERP's employees. Importing should then add the ones the program lacks, matched by payroll number, with their address, phones, e-mail and gender. Each goes into the program's department of the same name, created when it is missing.

Today the NorreRel data connector is hollow. CountEmployees, CountDepartments, CountWorkResumes and CountAbsences return 0. GetAllEmployees and GetAllDepartments return null. SPGetAllEmployeesExists and SPGetAllDepartmentsExists answer true without asking the database. The import control's SetPatternFormReference, Refresh, VerifyConnection and button handlers have empty bodies. The NorreRel screen gives the operations lookup no data source, so there is nothing to pick. The feature is wired in name only.

I read the ERP through its stored procedures, GetAllEmployees and GetAllDepartments, rather than selecting from its tables. That is what the connector's existing method names already promise. Before enabling Import, I check in sys.objects that both procedures exist, so a database without them disables the button and shows the "check the connection" message. I don't let it fail halfway. The counts can be plain COUNT(*) queries on the named tables, with absences filtered by OnAbsences = 1.

On the screen I give the operations lookup a small table. Code 0 is a blank entry meaning no operation, and code 1 is the employee import. Picking it shows the import control, which takes the screen itself through SetPatternFormReference and refreshes at once. Refresh verifies the connection, loads the employees into the grid, and notes which payroll numbers the program already holds. The import step adds only the missing employees. It finds or creates each department by the ERP department's name, since ERP department ids mean nothing in the program. It skips employees whose number exists, comparing trimmed numbers. An empty or unloaded result shows the "table has no data" message and stops. The grid captions and buttons also need localizing through Resx.

The test has to run against a real ERP-shaped database. It creates one and runs the stub script under stubs/NorreRelDatabase, split on GO. That script probably needs to define the Departments and Employees tables and both procedures, and it still needs a look. The test inserts one department and two employees into it. Then it drives the NorreRel screen: it fills in the instance, login and password, connects, picks the database, and selects operation 1.

The test pins four things. The grid lists both ERP employees before import. The only message shown is Resx.Employees followed by ": 2". Afterwards the program's Employees table holds N-1 and N-2, found by rhEmployeeNumber, with the right name, address and personal e-mail. Both sit in a department named "Armazem NorreRel", which checks the create-by-name path. The order by rhEmployeeNumber keeps the assertion stable.